The bundle-display code in UpgradeController uses placeholder local names that say nothing about what they hold. A variable named p1 holds the chosen premium bundle, and a variable named index holds a puzzle pack ID. The name index is easy to misread as a loop position, especially inside a loop that already uses i. The same problem shows up in the nearby store and sale UI code. Rename these locals so the code reads clearly. Behaviour must not change.

In UpgradeController, the method that picks which bundle to show starts with a local p1 set to null. If BundleIAPs has entries, p1 gets the result of PremiumBundleManager.Instance.BundleForId(decimalIndex), and that same value is copied into CurrentPremiumPack. Later the code calls GetPuzzlePackIds on it to fill the PuzzlePackCells. In that loop, packIDs[i] goes into a local called index. That local feeds packForID and also appears in the "Missing pack info for ID" warning. Calling it index next to the loop counter i is misleading, because the value is an ID and not a position. I am renaming p1 to premiumBundle and index to packId.

The work is purely local renaming, so there is no logic to redesign. The important point is to catch every use of each name. For p1, that means the declaration, the assignment, the CurrentPremiumPack copy, and the GetPuzzlePackIds call. For index, it means the declaration, the packForID argument and the log string. I am leaving CurrentPremiumPack, packIDs and the public API alone. packIDs already describes its contents, and renaming public members could affect other callers. The empty-bundles branch still leaves the bundle null before GetPuzzlePackIds is called. I am not changing that, because it is outside the scope of a rename. The other store-UI files get the same treatment: num becomes discount, flag becomes checkAll, and component becomes restoreItem. No new tests are needed. Existing checks should still pass: the bundle shown for a forced ForceBundleIndex, the number of cells activated, and the text of the missing-pack warning.